The CA command "SignatureAndTimestamp" has no test. A caller should get back a result that holds a signature and a timestamp, and each should pass its own verify command against the same original data. Without a test, a regression in either part would go unnoticed.

The test class already drives CA commands through its Ca helper and reads the "data" field of the reply. Nothing covers "SignatureAndTimestamp", even though it is meant to be a one-call way to get both a signature and a timestamp. I want a test that proves the pieces it returns can actually be used, not only that they are present. So I sign "record 3" and pass result["signData"] to VerifySignature, expecting true. Then I pass result["timestamp"] to VerifyTimestamp, expecting a non-null string.

The parameter key is spelled "orginData". That looks odd, but the verify commands probably expect that exact name, so I keep it. Checking each piece against the original text shows that both can be checked against the same data. I don't compare against other inputs here. The other change in the same suite adds Preview tests, which are separate work.